When the recipe edit form opens the mix trace view, it decides which water mode to pass on by comparing the WaterMode system parameter against bare numbers 0, 1 and 2. Nobody reading it can tell which number means metered, timed or weighed water. The mapping should read by name so it is clear and stays correct, with no change in behaviour.

Right now the code reads SystemParameters.Rows[0]["WaterMode"] and checks it against the literals 2, 0 and 1 in turn. On a match it assigns that same literal to waterModeUsed. Anything else leaves waterModeUsed at its earlier value, which the comment says is 0. That value is then handed to the frmMixTrace constructor. The logic is fine, but the magic numbers hide what each mode is. I'll swap them for the named members of the existing WaterModeType enum: Metered, Timed and Weighed, each cast to int so the comparisons and the int argument to frmMixTrace stay the same type. I still need to confirm the enum's underlying values really are Metered = 0, Timed = 1 and Weighed = 2, or the meaning would quietly change.

I'm keeping the if/else chain instead of casting the column straight to the enum. That way an out-of-range value still falls through and keeps the default, as the comment describes. Passing the raw value through would lose that guard. The comment can stay as it is. I'm not changing the frmMixTrace signature or the repeated Convert.ToInt32 reads here, so nothing else needs to change. A test should check that WaterMode 0, 1 and 2 each give the matching waterModeUsed, and that a value like 5 leaves it at 0.